Site directory entries in the configuration section cannot be turned into directory items: nothing builds an item from an add element's attributes. The site's directory setup, including which entry is the management directory, should load straight from configuration. The file also references a namespace it should no longer depend on.

SiteDirectoryItem has no constructor, so the code that reads the configuration section has no simple way to make an item from the name, title, directory, ismaster and issite attributes. I'm adding a constructor that takes those five strings and fills the existing properties: Name, Title, Area (from directory) and IsMaster. Putting the mapping inside the item keeps the section reader small. It also keeps the rule for "is this the management directory" in one place, rather than spread across every caller. The Services.Defines using isn't needed here, so I'm dropping it. Other files that used it may still need a look.

IsMaster is true only when the attribute equals "YES" exactly. That comparison is case-sensitive, so "yes" and a missing (null) attribute both give false. isSite is taken but not stored yet. A test should check that "YES" maps to true, that other values and null map to false, and that directory ends up in Area.